GetPrecision returns null for any pairing of value type and unit that has no entry of its own. So ranges and values that end up in such a pairing lose their display digits. Examples are noise regions converted from minutes to seconds and m/z held in Daltons. These pairings should get sensible digits by falling back to a related entry.

At the moment GetPrecision builds a key from the DataValueType and DataUnit with PSetPrecision.Key and looks it up in Precisions. If the exact key is missing it returns null. Callers that convert collections now reach pairings the table doesn't list. The noise-region conversion, for example, changes each range between units and then calls UpdatePrecision. A test expects the converted regions to carry XChromSecondsPrecisionDigits, and a null result there leaves them without precision.

I'll keep the exact lookup first. On a miss I'll walk the dictionary once. The first key that starts with "Key_" plus the value type and an underscore wins at once, so m/z in Daltons takes the m/z digits. While walking, I'll also remember the first entry whose key ends with an underscore and the unit, skipping DataUnit.None. That one is used only if no kind-of-value match turns up, so a time held as Float takes the digits for that time unit. "First" depends on dictionary order, which is unordered by contract, so this is probably acceptable only while the table holds one entry per kind. It still needs a look. I'll read Precisions once into a local and clone whatever I return, as the existing path does.